The history commands that toolbox toggles send now live in a general commands namespace, not under behaviour, and the label toggle tests should follow. The bar total-labels toggle also needs checking end to end, through the real command path, not only against a recording fake.

The label toggle tests import the commands from Dratanor.Oak.Core.Behavior.HistoryCommands. Other test files are switching to Dratanor.Oak.Core.Commands, so I point this file's using there as well. The rest of the file, including the RecordingCommands fake and the other toggle tests, stays as it is. The Styling and Modifiers imports probably still serve those remaining tests, so I keep them.

The test for switching the total labels on builds a BarTotalLabelsToggleVM over RecordingCommands. It asserts that a single SetLabelVisibilityCommand goes out with LabelVisible true, the toggle's PlotDefinitionKey, and an AllTotalLabelsCustomizationTarget. That only proves the toggle builds the right object. It does not show the command running through the command container as the output adapter joins it, over a pipeline that lays the chart out. The new chart toolbox test covers that path, so I drop this shallow duplicate rather than keep two tests of the same toggle. The new test should still pin down the plot and target that the command acts on, and that the labels actually become visible.